When an action's type has not been chosen yet, there is no proper detail page for it. Users need a page showing just the action type and the button to pick one. Every existing action page must keep showing and changing the type as it does now.

This popup object action detail view, like its sibling action views, binds the action type editor and its picker button straight to viewModel.ParentViewModel.ActionType and viewModel.ParentViewModel.SelectActionTypeCommand. That only compiles while ParentViewModel is statically typed as ActionViewModel. To serve the untyped action page, ParentViewModel is probably being loosened to a more general type on the shared detail view model, and these member accesses would then break. I could add a typed accessor to each detail view model. Casting to ActionViewModel at the two binding sites is smaller, though, and keeps the view models untouched. The same cast has to go into every action detail view, including the new page. The formatter and the other bindings stay as they are.

If a detail view model were ever parented by something other than an ActionViewModel, the cast would throw when binding. That seems acceptable, because these pages only exist beneath an action. A test should check that, with an ActionViewModel parent, the type field still shows the enum display name and the button still runs SelectActionTypeCommand.